The MainForm engine state uses misleading names. PageSize actually holds the index of the selected site, and Document holds the running background site-map update job. The settings form reads both, and code that uses them reads wrongly. Give them accurate names, with no change in behaviour.

In SiteMapSettingsForm, ApplyColorsToMap applies the article and category colours only when Engine.HasSiteMap() is true and Engine.Document is null. The site list loader sets idx_siteUrl.Text from Config.siteInfoList[Engine.PageSize]. Across MainForm, Document is the BackgroundJob that StartUpdate creates and FinishCrawl clears, and PageSize is set from siteComboBox.SelectedIndex. So Document means "update in progress" and PageSize means "selected site index." The names hide that, which makes the colour guard look unrelated to crawling. I am renaming them to UpdateJob and SiteIndex across the whole project, alongside the other renames nearby (NodeTag.Url and Level, GoBack and GoForward).

This is a pure rename. The null checks and the indexing semantics stay exactly the same. Other references, such as the crawl context, progress totals and cancel handling, must all move together or the build breaks. Any remaining uses in the files I'm not touching still need a search. A test should check that colours are still applied only while no update job is running, and that the settings form still selects the current site's URL.